The pitch detector reports whole-number frequencies: at 44100 Hz a lag of 169 shows as 260 Hz instead of about 260.95, and the tuner display reads "331.00 Hz". Frequencies, and the lag bounds derived from them, should keep their fractional part so tuning readings are accurate.

Right now `f0 = sampleRate/SmplLag` divides two integers, so the fraction is dropped before the result reaches the float. Every detected pitch is truncated down, which means a 44100 Hz stream at lag 164 gives 268 instead of about 268.9. `init()` probably has the same problem. If `kLowerf` and `kUpperf` are integers, `sampleRate/kLowerf` truncates first, and the +0.5 meant to round it does nothing. Casting `sampleRate` to float in both places makes the division happen in floating point, so f0 is exact and the lag bounds round to the nearest integer as the +0.5 intends. I prefer this to changing the type of `sampleRate`, because that field probably has other integer uses. The guard that keeps the default lags 24 to 164 when either bound is not positive stays the same.

The tests assert the old truncated values and need updating. The detector test should compare against `44100f/164` and `44100f/169` exactly. The tuning test now expects a fractional reading, 331.58 Hz, and should still show note G and no "Erratic" flag.